The test for the box timer resumed from saved prefs only checks that the countdown shows a plausible remaining time right after loading. It never checks that the countdown keeps running and reaches the ready state. The test should cover a resumed box that finishes counting down while the game runs and then shows "FREE", so that a timer that stalls after a reload gets caught.

Right now the resumed case writes prefs with BoxTime(10) and runs "frames 3", "show Right", "quit". It only asserts that Text_time reads somewhere between 00:00:10 and 00:00:20. That proves the saved timestamp is read back. It says nothing about whether the timer ticks down afterwards or flips to the claimable state. I want the same run to show the panel, wait long enough for the remaining time to pass, and show it again.

So I'll start from BoxTime(20), which should give a remaining time of up to ten seconds. After "frames 3" I'll assert the text is 00:00:01 through 00:00:10. Then "wait 12" comfortably covers anything up to ten seconds, and a second "show Right" should print the box button, Image_get [home_img_box], with Text_time "FREE" on the next line. Matching the button line and the FREE line together pins FREE to the box rather than to some other text. The upper bound of 10 stays tolerant in case little or no time elapses between writing the prefs and the first frame. I'll also remove the stray whitespace-only line before the next [Fact].